Code in the core project needs to read and write a claim's basement details (elevated, enclosure, floodproofed, basement type) without depending on the data-layer classes. Today the basement document class in Ixrerio.Data.ClaimDoc satisfies no core-side contract, so that code cannot use it. The data class should meet the core basement-document interface, with enclosure and type exposed as the core project's enum types, while existing callers and the stored attribute codes stay as they are. Its schema annotations should also use the current schema metadata value names, matching the neighbouring claim documents.

BasementDoc derives only from XactDoc. It exposes Elevated and Floodproofed as bools read through ReadBool and written through the bool Write overload. Enclosure and Type are typed with the data layer's own BasementEnclosureEnum and BasementTypeEnum. Their getters map stored strings back to enum values through BasementEnclosureList and BasementTypeList, and their setters write the list's stored code, not the enum name. Each getter carries a SchemaMethod attribute that uses TypeOfData.Bool or TypeOfData.WdString with SchemaUsage.Optional.

The core interface declares Enclosure and Type with Jalterel.Core.Project.BasementEnclosureEnum and BasementTypeEnum. Those are different types from the local enums, so the existing public properties cannot satisfy those two members. I could retype the public properties to the core enums, but that would ripple into every data-layer caller and into the choice lists built around the local enums. A separate adapter class would add an extra object wherever a document is handed to core code. Instead I'll add explicit interface implementations for just Enclosure and Type. Each one casts to and from the local enum and delegates to the existing property, so the list lookup and stored codes stay untouched. Elevated and Floodproofed are plain bools, and presumably the existing public properties already satisfy the interface for them; I should confirm the interface's signatures. BuildingDoc and ContentsDoc get the same treatment for their enum-typed members, so the approach stays consistent.

The casts are only correct if each core enum has the same underlying values as its local counterpart. The enum definitions on both sides still need a look to confirm member-by-member agreement. A value defined in one enum but not the other would pass through the cast unchecked. On the way in it would reach GetDbValue, and what that does with an unlisted value also needs checking. Nothing about the file format changes. Attributes still hold codes such as "Breakaway walls", and ATTR_TYPE keeps its "type" name on its own element.

The schema annotations switch to TypeOfData.type_xbool and TypeOfData.type_string with SchemaUsage.optional, and RequiresReview stays as it is. This has to be applied consistently across the sibling documents. BuildingDoc and ContentsDoc get the same substitutions. BSOtherExpDoc also moves its attributes from the property onto the getter, changes Recurrance.Attr to Recurrance.One, drops Required=false, and uses type_double for Total. Any other claim documents still using the old names should probably be swept too, so the schema generator sees one vocabulary.

A test should pin down several things. Setting Enclosure and Type through the core interface for every core enum member should read back the same value through both the interface and the public property. The attribute written should still be the list's stored code. Elevated and Floodproofed should round-trip through the interface. A schema-generation check should confirm that Elevated, Enclosure, Floodproofed and Type still come out as optional attributes with the same data kinds as before.